The managed wrapper for the hot-update Config_Package class resolves its native class pointer but never triggers the class's runtime initialization. Before the wrapper reads fields or calls into it, the native class must be fully initialized, including its static state. Otherwise reads may return uninitialized data.

Right now the static setup stores the class pointer from IL2CPP.GetIl2CppClass("HotUpdate.dll", "GameCore.HotUpdate", "Config_Package") into Il2CppClassPointerStore<Config_Package>.NativeClassPtr. It then looks up the backing fields, starting with "<ID>k__BackingField", by their compiler-generated names. Looking a class up does not run its static constructor or finish its runtime setup. So anything that touches statics, or relies on the class being ready, can run against an uninitialized class. That matters more for a type loaded later from a hot-update assembly.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the pointer right after it is stored and before any field lookups. Then everything after that call sees a ready class. It has to come after the pointer is set. If the lookup fails, the pointer is zero, and what the init call does with a zero pointer still needs a look. The other wrapper classes probably follow the same pattern and should be checked too. A test should confirm that Config_Package's static state is initialized as soon as the wrapper's static setup has run.